Preparing an intro step already searches the intro prefab for a fallback dialog. That lookup only matters when the step shows its UI, so it does needless work for steps that never get that far. The fallback should be resolved only when the dialog is about to be shown.

Today `Prepare` resets `_finished` and then calls `FindDialog`. If no `introDialog` is set on the step, that helper fills it with `GetComponentInChildren<ZIntroDialog>(true)`. `ShowUI` then calls the same helper again. So the search runs up front even for steps that finish before any UI appears, and the helper exists only to serve these two places. I plan to drop the call from `Prepare` so it only resets state. I will fold the lookup into `ShowUI` itself, just before the existing `introDialog == null || !showDialog` early return, and move the doc comment there.

The order of preference stays the same. A dialog set on the step wins. Otherwise a child dialog is used, and inactive children count because of the `true` argument. If neither exists, `ShowUI` returns early as it does now. Other code might still read `introDialog` between `Prepare` and `ShowUI` and expect it to be filled already, so that needs a look.

A test should cover four things:
- `Prepare` leaves an unset `introDialog` null.
- `ShowUI` picks up an inactive child dialog.
- An explicitly assigned dialog is never replaced.
- With no dialog at all, `ShowUI` returns without error.